On dual-channel modules, the increment/decrement step used for CC, CR, CV and CP setpoints on the main tab does not follow the resolution saved for the selected channel A or B. Single-channel modules behave correctly. Each channel of a dual module should step by its own saved resolution, as single modules already do, so that operators get the step size they configured.

Right now, when a dual module is shown, the resolution lookup branches on iChannelSelected. Channel 1 reads dCCresolutionA, dCRresolutionA, dCVresolutionA or dCPresolutionA, and any other channel reads the matching B array. getRegResolution, however, loads the requested channel's stored step, for example "2A" from the ModuleResolution2A keys or "2B" from ModuleResolution2B, into the unsuffixed dCCresolution, dCRresolution, dCVresolution and dCPresolution arrays indexed by slot. That is the same place single modules use. So the A/B arrays this method reads are probably never filled by that loader, and the step comes out stale or zero. The simplest fix is to read the unsuffixed arrays in both branches. The alternative of teaching the loader to fill separate A and B arrays would duplicate storage that already exists.

Both branches become identical. I keep the structure for now rather than collapsing it, to keep this change small. The catch is that the slot's arrays hold whichever channel was loaded last, so getRegResolution has to run with the selected channel before the step is read. The registry-loader part of that, running getRegResolution("2A") then getRegResolution("2B") with iChannelSelected switched and checking that dCVresolution[2] picks up each channel's value, is worth testing. A single module should keep reading its own keys.